Several Unity scripts, including the rigid-body shootable's hit and explosion handlers, are cluttered with redundant casts such as an explicit bool cast on component checks. They should be cleaned up so the code reads like idiomatic Unity C#. Behaviour must stay exactly the same.

Both the hit handler and the explosion handler in PTShootableRigidBody fetch the Rigidbody with GetComponent and guard on it with an explicit bool cast. Unity's Object type already defines an implicit conversion to bool that reports whether the object exists and has not been destroyed. So writing the component directly as the if condition calls the same operator, and the cast only adds noise. I'm not switching to a "!= null" comparison because that uses a different operator. Keeping the implicit conversion guarantees the semantics stay identical, including for destroyed components.

The same kind of cleanup belongs in the projectile and rocket shootables, where m_Launcher and its m_Character get the same bool casts. It also fits GameData's needless object cast before "as TextAsset" and the "(int)3" literal in the luck-draw screen. Nothing functional changes, so a test only needs to confirm that a shot or explosion still pushes a body that has a Rigidbody and skips one that has none.